The suite has no test for the service mailing the administrator when the phone system logs an event whose ID is on a configured list. A listed event, such as an emergency number being dialled, should produce one notification mail to the configured admin address. It should name the event ID and description and include the event text. An event whose ID is not listed should produce no mail. The fixture also needs to give the mail server address and port the way the service now expects them. With more than one test sending mail, each test must pick out its own message.

The `RunningService` fixture configures the mail server as one value, `MLSRVADDR`, set to "127.0.0.1:" plus the sink's port. `SmtpSink.WaitForMessage` returns `Messages[0]`, the first mail of any kind. This works while the voicemail test is the only one that sends mail. But `ServiceJobsTests` shares one running service through `IClassFixture`. Once a second test makes the service send mail, the voicemail test may get the admin notification, or the reverse, depending on order. So `WaitForMessage` has to take a piece of text, here the recipient address, and return the first message that contains it. The voicemail test then no longer needs its own check for ann@example.com.

For the notification itself, the fixture gets the address and port as separate parameters. I believe the service now reads the port on its own, but I still need to check how it parses these settings. It also gets the list of watched IDs as "4100, 4099" and the admin address. The space after the comma is deliberate, so the list parsing has to handle whitespace. On Mono there is no Windows event log. The host helper points `MONO_EVENTLOG_TYPE` at a local directory under the test root, both in the test process and in the spawned service. That way an entry the test writes is visible to the service's reader.

The test creates the `BRIVOLIAPhoneSystem` source if it is missing. It then writes two warnings with the same text. The first has ID 4101, which is not on the list. The second has ID 4099, which is. It waits up to 20 seconds for a mail containing the admin address. It asserts the subject reads "BRIVOLIA Phone System Email Notification - ID 4099 - Emergency Number dialed" and the body carries "Number 112 dialed by 5101". On failure it prints the service log, as the other tests do.

The subtle part is proving that 4101 was not mailed. Once one admin mail arrives, the test sleeps a second. Then it checks, while holding the lock on `Messages`, that exactly one stored message mentions the admin address. Writing the unlisted entry first helps, because the service probably handles entries in order. When the 4099 mail shows up, 4101 has likely already been passed over. The one-second wait is extra margin, not a guarantee. 4100 is on the list but never written, so a stray mail for it would also fail the count. `Thread.Sleep` needs a `System.Threading` import in this file.

Taken together, the test pins down several points. It checks the ID filtering, the subject format with the ID and its description, the event text in the body, and the recipient. It also checks that nothing is sent for unlisted IDs.